When two message alerts arrive at nearly the same moment, the inbox gets read twice at once, and the recipient's MessageReceived event can fire more than once for the same messages. Each inbox message should reach subscribers exactly once and in order, however many reads overlap, so that chat and notification code built on the event does not show duplicates.

A second call to ReceiveAsync on the inbox MessagingTransport probably starts while the first is still awaiting the server. Each call then fetches the same pending messages and raises MessageReceived with them, because nothing records which messages an earlier read has already delivered. To pin this down I will have one player send "one" and "two" to another, then start two receives on the recipient's inbox without awaiting between them. Awaiting both must give exactly "one", "two" in that order. The fix itself belongs in the transport's receive path and still needs a look there. The two choices are to make an overlapping call join the read already in flight, or to skip messages already raised. Either has to keep the ordering, and the read that comes second must not hand back nothing while messages are still unread.

The test builds the sender's session with Online.Add, gets the other player from Online.OtherPlayer, and waits with Online.Run. Two points matter here. The recipient component is added only after the messages are sent, so both are already waiting when the two reads start. Both game objects are destroyed at the end so later tests start clean.